When a library pipe's settings are brought from the catalogue into the edit-pipe form, an elbow type of code 4 shows up as "Straight". Code 4 should read as "Bended", so bended elbows keep their type and are not quietly turned into straight ones.

The `switch` on `pipeType.ElbowType` maps codes 1 to 3 to their names, with 3 giving "PressFit". Every other code falls to the `default` and becomes "Straight". A pipe stored with `ElbowType` 4 therefore gets `elbowtype` "Straight", and that is the value that probably ends up in `cbElbowType`. The fix is a `case 4` that sets `elbowtype` to "Bended". I also need to reword the comment above the switch so it lists codes 1 to 4, and keep `default` as the fallback for every other code. Adding one explicit case is better than changing the default, because unknown codes should still become "Straight". I still need to check whether `cbElbowType` offers "Bended" as an item, since its item list is set up somewhere else.

For the test, I'll extend the existing "bring from" test on `npEditPipeInLibrary`. After `Catalogue.Seed()`, I'll open a `pipingEntities` context, set `ElbowType` to 4 on the `Catalogue.Copper` pipe, and save. Then I'll add `cbElbowType` to the fields the test reads and expect "Bended" next to "DN65", "CU", "76.1", "2", "95" and "Flanged". That fixes the new mapping in place and checks that the other brought fields still come through.